The in-game web views open over plain HTTP. This covers the coupon form and the Cyronex game-portal page, which carries the player's auth token in its query string. Both pages should load over HTTPS instead. The login tests, which assert the exact URL handed to WebMediator, should expect the new addresses so they keep guarding the links.

Right now tapping CouponBtn loads the coupon form at an http address, and tapping CyronexBtn makes WebCyronex build its portal URL with string.Format from an http base. That URL includes authToken, userNo and deviceID. The hosts, the port 8088 on the coupon host, and every query parameter stay as they are. Only the scheme changes. I'm editing the string literals where the URLs are built. I'm not rewriting them at runtime, because the scheme is fixed and a literal keeps the assertion obvious. The coupon URL is built somewhere else, and I still need to check that its source changes to match.

The LoginTests assertions compare the full URL strings, so both expectations have to become https. Otherwise the tests fail once the source changes, or they would quietly accept http. The rest of the checks should stay as they are: the browser is active, WebMediator.IsVisible is true, and the margins are symmetric. The portal expectation still appends WMAuth and the device MAC address.